Registering a recruiting company always fails for a brand-new company code. The insert demands that the company code already exists, together with the account and the recruiter type. Only an existing code passes that check, and the insert then collides with it. A new company with a fresh code, a known account and a known recruiter type should be accepted. A duplicate company code or an unknown account should be rejected. Updates should keep requiring an existing company.

Right now `InsertAccount` in the BUS layer runs the same three checks as `UpdateCty`. It returns false unless `CheckCtyByMaCty`, `CheckCtyByMaAcc` and `CheckCtyByMa_NhaTuyenDung` all come back true. `CheckCtyByMaCty` is true only when a row with that `Macongty` is already in `CONG_TY_TUYEN_DUNG`. So the insert is only attempted for codes that already exist. That is backwards: a fresh company is always rejected, and a duplicate is allowed through to the DAO insert.

The fix is to flip only the company-code condition in the insert. The insert should return false when the code already exists, and still return false when the account or recruiter type is missing. I'm not touching the DAO's check functions, because update needs `CheckCtyByMaCty` with its current meaning. An update of a missing company should fail up front, since the DAO's UPDATE would otherwise match nothing. `UpdateCty` keeps its three existence checks as they are. The two comments should be reworded so the insert reads "code is new, account and type exist" and the update reads "all three must exist". Today the insert's says "pass their checks" and the update's says "the same three checks as the insert apply", which hides the difference.

For tests: inserting company 7 with account 1 and type 1 succeeds. Repeating the same insert fails. Inserting code 8 with an unknown account fails. The list then holds exactly one company. On the update side, changing company 7's type to 2 succeeds, and updating a nonexistent company 8 fails. The lookup by recruiter type 2 should then find the updated row.